The UI tests drive the citation picker by setting fields and clicking buttons in code, so they pass even when the page box or the insert button is hidden, clipped or too small to use. The tests should fail when a user could not actually see and reach those controls. The other test file should share the same picker answer, not keep its own copy.

Right now Pick finds the picker's txtStart box and btnInsertCitationAndPages button, sets "12" and calls PerformClick. That works whatever the layout is, so a picker that hides or squeezes those controls still passes. I want to check that the controls are really reachable before I use them. A shared helper that takes the control's screen middle and walks down from its form with GetChildAtPoint fits this: it proves the control is the one actually hit and is at least a text line tall. The other file has an identical copy of this picker lambda, so I make Pick internal and have that file call WordProcessorTests.Pick(title). That way both tests get the check.

One edge case matters here. The handler runs inside BeginInvoke on a modal picker. If a check throws and the picker stays open, the test hangs on the modal dialog. So the checks go in a try block whose catch closes the picker and rethrows, and the failure shows up instead of a stuck run. The assertions pin the page box and the button as visible, on top at their middle, and tall enough.